On a runtime without WPF, such as Mono, the video container's message handler cannot be compiled because it names the photo editor's WPF host type, so the container fails to handle any message. It should keep working there, and on Windows closing the arrow dialog should still close the photo editors' toolbars.

Messaging_NewMessage is one large switch. In the PHOTO_OBSERVATION_SET_ARROW_CHANGED branch it loops over Controls.OfType<PhotoAssistentElementHost>() and calls CloseToolbar on each one. Because that type appears directly inside the handler, the JIT has to resolve it when it compiles the whole method. On a runtime without WPF the type cannot load, so the handler fails for every message, including ones that have nothing to do with photos.

My fix is to move the loop into a small private method, CloseToolbars, so the WPF type is named only there. The handler then compiles on any runtime, and the type is only resolved when that branch actually runs. A runtime check inside the handler would not help, because the failure happens at compile time, not at run time. The separate method should probably not be inlined into the handler, and that still needs a look. A test should send a message other than this one on a runtime without WPF and confirm the handler runs. It should also confirm that the toolbars still close on Windows.